Trace output written to the trace file carries no timing information, so it is hard to tell when events happened or to correlate them with other logs. Each traced line should include a timestamp. The switch-level lookup from user settings should also stop requiring a pre-initialized level argument.

When file tracing is configured, the code builds a FileStreamTrace from the configured location, size, file-count, append mode and split settings. It then wraps that stream in a VSTraceListener and turns on Trace.AutoFlush. That listener writes messages as they come, without a time marker. The cleanest fix is a listener that stamps each write with the current time, used in place of the plain one at the point where it is constructed. That leaves the FileStreamTrace rotation logic and callers of Trace alone. I still need to check that the new listener prefixes only the start of each line, so WriteLine after Write doesn't double-stamp. It must also handle multi-line messages sensibly.

Separately, getTraceSwitch currently takes the level by ref, which is why VSTraceSwitchLevel is nulled before the call. Making it an out parameter states that the method always assigns it. UserSettingsUtil's signature has to change to match, and any other callers probably need updating. A test should confirm that written lines carry a parseable timestamp and that switch lookup still reports found or not found correctly.